In PageScore.Common, the local variable holding the non-space character count is named `tokens`. The value is a character count, not a token count. The name misleads anyone reading the scoring formulas, such as the Greek implausible-share branch and the default branch. Renaming it to match what it counts makes the scoring logic easier to follow, and behaviour must stay exactly the same.

Common takes the text, falls back to an empty string for null, and stores PythonText.NonSpaceLength(safe) in a local called `tokens`. That value decides the early return of 0 for empty or whitespace-only input. The Grek case multiplies it by one minus the clamped doubled ImplausibleShare. The default case returns it as is. The comment in the Grek branch already speaks of "40 non-space characters", so the name `tokens` contradicts the nearby prose. A reader might also assume some word tokenisation happens that does not.

I am renaming the local to `nonSpace` at its three uses. I am not touching the CJK branch, which counts function-word code points and never uses the variable. It is a purely local rename, so no callers or other files are affected, and the arithmetic and the zero check stay identical. Existing tests should pass unchanged. At most I would keep a check that whitespace-only input still scores 0 and that a plain default-script string scores its non-space length.